Several coroutines and helpers take or hold generic names like "num", "num1" and "val", so a reader cannot tell what the value means. In TestScript, PlayShotAnimation's parameter should say it is the shot number sent to the animator. The point is readability, with no change in behaviour.

In TestScript, PlayShotAnimation takes an int called num. It marks GameConstants.isShotHit when shotTimings is "miss" and waits 0.1 seconds. It then sets the animator's "ShotNumber" to num, yields once and resets it to 0. The name says nothing, while the summary comment above the method already talks about ShotNumber. So I am renaming the parameter to shotNumber, which matches the animator parameter it feeds. MatchScript has a coroutine of the same name and is getting the same rename, so the two will read alike. BowlerScript's ShowBallAnim is getting its num renamed to deliveryNumber.

This is a plain rename. The parameter is local, so callers that pass it by position are unaffected. I should still check the project for any call that uses the named argument "num:", since that would break. The timing, the miss branch and the reset to 0 stay as they are. No new test is needed beyond confirming it compiles and that a shot still triggers once.